When an existing competition is opened for editing, the dropdowns for advancement type, fill order, placement type and final type are empty. They are only populated when a new competition is created. So a user editing a competition cannot see or change these settings. The lists should be available in both modes, while editing still keeps the stored values.

In the constructor, after the PropertyChanged handler is hooked up, everything sits inside the !IsEditMode block. That covers both filling the lookup collections through SetEnumCollection (AdvancementTypes, FillOrders, PlacementTypes and FinalTypes) and assigning the defaults such as AdvancementType = BracketAdvanceType.StandardTop. In edit mode the collections are never filled, so the combo boxes have nothing to show. The stored value probably can't bind to any item either.

The fix is to populate the lookup lists unconditionally and keep only the default assignments under !IsEditMode. I don't want to duplicate the calls in an else branch. The lists are the same in both modes, and FinalTypes still gets the name-plus-description format. One thing still needs a look: whether filling the collections raises change notifications that disturb the selected values loaded for edit mode, because the handler is already attached at that point. A test should open an existing competition and confirm that all four collections are populated. It should also confirm that the stored AdvancementType, FillOrder, PlacementType and final type are not overwritten by the new-competition defaults.